The language-list parsing code is hard to read because the array that holds the pieces of a language entry has a name that does not say what it contains. The same "code>Name|code" entry is split in many places: when filling the source, destination and shown-language combo boxes, and when adding a newly chosen destination language. Each place should use the same clear, consistent name, matching the naming used for the same parsing in the language-selection dialogs. What each combo box and the language dictionary end up holding, and how the form behaves, should stay exactly as it is now.

Each entry in the language list is one line such as "it>Italiano|it". The form splits the line on '|', takes the first piece, splits that on '>', and uses element 1 as the display name. That name is stored in LangCodeDict under the code from split[1], and added to comboBoxSource, comboBoxDestination and comboBoxShow. Lookups through MyParent.GlobalCodeList, for InitLangMarked and for MyParent.strSelDestLang, return values in the same format and are parsed the same way. In every one of these places the intermediate array is called prelang.

The name is the whole problem. prelang sounds like "previous language" or some kind of prefix, but the array holds the code and the human-readable name, and only index 1 is ever used. The same parsing in the language-selection dialogs is being moved to split and nameParts, with a corrected comment showing the real line format, in place of the older splittage and dataLood. Keeping this form on prelang would leave the one idiom under two vocabularies across the project. So I rename prelang to nameParts everywhere it appears here: both loading blocks, the three places that add and select the current destination language in comboBoxShow, and the loop over tmpCode that fills comboBoxShow without duplicates.

The same split-twice-and-take-index-1 sequence appears many times, and that suggests pulling it into a helper that returns the display name. I am not doing that now. A pure rename is easy to review and cannot change behaviour. A helper would touch the dialog files too, and it would raise questions, such as what to return for a malformed line, that deserve their own change. The outer variable split already has a good name, so it stays.

Since this is only a rename, the edge cases stay as they are, and I just need to be sure I do not disturb them. A line without '>' or '|' makes the indexing throw. The first loading block sits inside a try whose catch is followed by a second, nearly identical block, so which exception path runs must not change. I also keep the ContainsKey guards and the Contains checks before adding to comboBoxShow exactly where they are, and setComboMaxHeight is still called only when an item is actually added in the three destination-language spots, and once after the tmpCode loop.

Nothing outside this form depends on a local variable name, so no other code has to follow. In the same pass, the related work on the other forms renames diddbresult to dbResult around the custom-dictionary database calls. That is a separate file and needs no coordination here. I do need to check that no prelang is left in this file, because a missed one would be a compile error rather than a silent problem, and that the new name does not clash with any other local in these scopes.

Because behaviour must not change, a test should pin down results, not names. Given a known MainLanCodeList-style input, LangCodeDict should map each code to its display name. comboBoxSource and comboBoxDestination should list the same names in file order. comboBoxShow should hold the names for InitLangMarked. Adding a destination language that is already shown should not duplicate it, and it should become the selected item. A clean build plus those checks is enough to confirm the rename is faithful.